Composite floors laid from the Create menu all share the deck database's section object. Typing a concrete thickness for one floor therefore changes every other floor and the database entry too. Each floor should get its own copy of the chosen deck, so editing one leaves the others and the database as they were.

Today a composite floor keeps the very DeckSection it was given. The existing floor test pins this down with Assert.Same against DeckSection.DatabaseSections[0]. Any edit through composite.Section, such as TConcrete, writes straight into the shared database entry. The fix is for floor creation to take a copy of the deck. DeckSection.CreateCopy already exists, but it copies through an XML round trip. That probably cannot serialize the deck, since its Image is WPF's and its steel hides a member of its base. So I switch CreateCopy to the value-by-value Clone, which keeps the same materials.

With a copy in place, Assert.Same in this test no longer holds. It should check instead that the floor's deck is still the database's first section, which it can do by name ("Trapez"). The new test should also pin the sharing down directly. It lays two floors from the same database section, sets 150 on the first one's TConcrete, and expects the second floor's deck and the database entry to keep the thickness they had. The copier test that expected shared loads needs the same kind of update, because copies now carry their own loads.